The board-filling code in Map decides how to regenerate items and special pieces by comparing raw integers: special item codes like 6, 7, 18 or "greater than 17", and a hard-coded 70 for the drop-in height offset. Nobody can tell from these numbers which colour or line/cross piece is meant. They also silently go wrong if the item enumeration or the cell size ever changes. Please make these checks read in terms of the actual item types and the board's real cell size. Gameplay must behave exactly as it does now.

Right now the two item-generation paths in Map each hold a long if/else chain on `specialtype`, taken from `GamePlay.Instance.m_nSpecialItems[0]`. Each branch matches a trio of integers: 6/7/18, 8/9/19, 10/11/20, 12/13/21, 14/15/22 and 16/17/23. Inside, it checks whether the randomly chosen colour from `remainTypes` is blue, green, purple, red, yellow or orange. A later block in each path decides between a cross and a line special with `specialtype > 17`, setting `m_IsCorss` or `m_nSpecial = 1`. The drop offset for a new item is computed as `70 * nCnt`. None of these numbers say what they mean. The colour pairing is only readable if you already know the layout of the enumeration.

These integers are really `ItemType` values stored as ints in `m_nSpecialItems`. The trios line up with horizontal line, vertical line and cross for each colour: hbline, vbline and bcross for blue, then the same for green, purple, red, yellow and orange. So I'll write each comparison as `(int)ItemType.hbline`, `(int)ItemType.vbline`, `(int)ItemType.bcross` and so on. The "is it a cross" test becomes `specialtype > (int)ItemType.voline`, since 17 is the last line piece. I'm casting the enum to int, not changing `m_nSpecialItems` to a list of `ItemType`. That list is filled and read elsewhere, so retyping it would spread far beyond this cleanup. A cast at the comparison keeps the change local.

For the 70, the cell size already exists as `SIZE` in Square, but it is a private const. I'll make it `public const int SIZE = 70` and use `Square.SIZE * nCnt`. It stays an int, so `ny` keeps the same type and value. Item has the same literal in `DropTime` (a float divided by 70f) and in `StartDropIn` (70f times `Map.maxRow`). Both should switch to `Square.SIZE` too. Float divided by int is still a float division there, so the result doesn't change. Keeping a separate "drop height" constant in Map would just create a second source of truth for the same 70.

Other spots in Map need the same treatment so the file is consistent. The range checks 6..17 and 18..23 that decide line versus cross should become hbline..voline and bcross..ocross. `square.type == 0` should become `SquareType.None`. `m_nCheckCrossColor == 0` should become a comparison against `(int)ItemType.blue`, matching its sibling branches that already compare with green and the others. One more `type > 17` in a later method needs converting as well.

The key edge case is that this must be a pure rename in behaviour. That holds only if hbline really equals 6 and the rest follow up to ocross at 23, and if blue is 0 and `SquareType.None` is 0. I need to check the enum declarations before relying on that. The `> voline` test also behaves as before only while no enum member after ocross ever appears in `m_nSpecialItems`. Today that is equally true of `> 17`, so nothing gets worse. If someone later inserts a member in the middle of the enum, the named comparisons move with it, which is the point of the change.

A test should pin the mapping itself. It should assert that the named `ItemType` values equal the integers the old code used, especially voline = 17 and the cross range 18..23. For each colour's three special codes, the generator should force that colour when it is in `remainTypes`, and it should choose cross versus line exactly as before. Separately, `Square.SIZE` should stay 70, and the drop offset and drop time should match the previous values for a given `nCnt` and distance.